The generated binding code wraps many JNI calls in explicit casts to global::Java.Lang.Object just to read Handle, even where the value is already statically a Java.Lang.Object subclass or is `this` inside an invoker that derives from it. The casts add noise, make the generated sources harder to review, and hide the one place where a cast really matters: listener interfaces, whose implementations may not derive from Java.Lang.Object. I want these redundant casts gone across the bindings. Null handling and the handles passed to Java must stay exactly as they are.

Today the share bindings build the JNI argument for `context` as `context == null ? IntPtr.Zero : ((global::Java.Lang.Object) context).Handle`. Both the older and newer overloads do this. The nested IResponseListenerInvoker reads `((global::Java.Lang.Object) this).Handle` in its constructor, for JNIEnv.GetObjectClass, and in onResponse and onResponseError, for JNIEnv.CallVoidMethod. The invoker's base class probably already gives it a Handle member that resolves without a cast. The parameter type for `context` is probably a Context binding that derives from Java.Lang.Object. If so, the casts are upcasts that do nothing except force member lookup to start at the base class.

That lookup is the one thing the cast could change. If a generated type declared its own `Handle` with `new`, `x.Handle` would bind to that member instead of the base property. A nearby comment in another binding says the cast exists to pick the base Handle property. Before dropping the casts I need to check that none of the affected types, including Context, DeepLinkResult, the purchase and mediation types, and the invokers, hides Handle. If any of them does, that call site has to keep its cast. Assuming none does, the plain form compiles to the same property access and reads far more clearly.

I am deliberately keeping the cast on `listener`. Its type is an interface, so there is no Handle to reach without converting it. The existing comment also documents that the cast throws InvalidCastException for an implementation not derived from Java.Lang.Object. Simplifying that call site would change behaviour or fail to compile. The null checks stay as they are, so a null argument still reaches Java as IntPtr.Zero. The same rewrite applies in the other binding files: the Com.Galrinix IResponseListenerInvoker, DeepLinkResult's constructor (where `((object) this).GetType ()` also becomes `GetType ()`), the mediation and purchase-type arguments, and the native callback wrappers. That last group includes the deepLinkResult comment, which loses its sentence about the cast. The GC.KeepAlive calls in the finally blocks are untouched.

For tests, the main check is that the bindings still compile. Beyond that, I would pin down runtime equivalence. A null context and a null listener should each pass a Java null. A real context should pass its own handle. A listener not derived from Java.Lang.Object should still throw InvalidCastException. The invoker's onResponse and onResponseError should still dispatch to the Java object behind the invoker's handle.